Two failures in the client API are hard to notice. ID tokens whose payload is URL-safe base64 fail to parse. This happens for claims such as an email with an accented character. Also, CreateReport returns quietly when the server refuses the request, for example with a 401 on an expired access token. Tokens should parse, and a refused report creation should raise a clear error.

CloudFactoryIdToken.Parse takes the middle segment of the token, pads it, and hands it to Convert.FromBase64String. JWT payloads are base64url, which uses '-' and '_' where standard base64 uses '+' and '/'. Some payloads encode to those characters, and then the standard decoder rejects them. A UTF-8 claim like "chloé" can produce such bytes. The smallest fix is to map '-' to '+' and '_' to '/' before padding, so the existing padding and decode path stays as it is. In CreateReport, the report is deserialized only on success. Otherwise nothing happens and the caller gets no report and no reason. I'll add an else branch that throws with the response and its body, so a refused token shows up as an error. While I'm in that class, uploadedBytes should become a long with an explicit int cast on the rate, so large uploads don't overflow.

The tests need to cover both paths. The first builds a token whose payload is encoded with Base64Url and contains a non-ASCII email, and asserts that EmailAddress round-trips. The second logs in, replaces Access_Token with a bad value, and asserts that CreateReport throws an exception whose message contains "401".